Reaching the mail and character screens takes two taps today, because their buttons sit inside the "More" menu. Both should sit directly on the main bar so one tap opens them. Separately, the locked entries in the collection book show no silhouette. They should display the matching item's shape, tinted black until it is discovered.

The main button list is built with Ani and Button calls that parent each button to either `bar` or `more`. MailBtn and CharacterBtn are currently parented to `more`, so the player must open MoreBtn before reaching them. Moving them to `bar` fixes this, and they keep their indices 4 and 69. The order inside `_mainBtns` stays the same, so `_mainBtns[3]` still refers to ShopBtn for `_shop._shopOnClick`. The bar layout probably needs room for two more buttons, and I still need to check that in the scene setup. The warriors test that taps MoreBtn before CharacterBtn has to become a single tap on CharacterBtn.

For the book, every `book._image[n - 1]` is set to black with its Button disabled, but it never gets a sprite. A locked entry is therefore just a black box instead of a silhouette. I'll assign it the sprite from the SpriteRenderer on `_equips[t]._objects[n - 1]`, which keeps the book in step with the actual equipment art and avoids a separate sprite list. This assumes each object has a SpriteRenderer and that the `_objects` count covers every book row n. A test should check that each book image's sprite matches its equipment object and is still black before it is unlocked.